The game manager no longer builds against the current enums, GUI manager and Photon stream API, and related gameplay code fails with it. It checks for a "MAINMENU" screen and a "None" game style that no longer exist, and it serializes a 64-bit map ID through a stream call that does not accept it. Callers also rely on optional arguments that these methods do not offer. I want the project compiling again with the same behaviour: custom-map and campaign rounds never end on their own, and the map ID still replicates correctly from server to clients.

Right now GameManager compares the current screen against GUIManager.GUIScreen.MAINMENU, but the enum member is named MainMenu. IsRoundOver tests for GameStyleID.None, which is not in the GameStyleID list; the free-play style is Custom_maps. So the round-over short-circuit is meant to cover custom maps and campaign missions, and I keep that intent by comparing against Custom_maps. The System.ComponentModel import does nothing useful here and probably brings in type names that clash with Unity's, so I drop it.

The serialization problem is the map ID. currentMapId goes out as a long through stream.Serialize(ref long), and PhotonStream probably has no long overload. I could narrow it to int, but workshop IDs are 64-bit, so truncating would corrupt them. The better option is SendNext on the writing side and a cast of ReceiveNext to long on the reading side. UnitController's action masks need the same treatment. Serialize probably uses the same queue internally, so mixing the two styles keeps the read order matching the write order. That holds only if both sides stay in the same position, which I must check. The reader's cast works only if the writer really sends a boxed long, which is why I cast to long before SendNext.

Several callers leave out trailing arguments, so I give defaults to ReceiveOverheadMessage's type (0) and SendSystemEvent's data (empty string). For the PunRPC method, remote calls probably still match on the exact argument count, so anyone sending it over the network should pass every argument. The default only helps local calls. Elsewhere there are related fixes: ReceiveSystemEvent gets the SystemEvent cast to int, a named animationSpeed argument becomes positional, and MapCache spells out System.Action where the bare name is ambiguous.

A test should serialize game state on the writing side and read it back, and confirm that a map ID above the int range comes through unchanged and that the fields after it still line up. It should also check that IsRoundOver returns RoundEndReason.None for Custom_maps and CampaignMission, and that returning to the main menu with no map data resets currentMapId to 0.